In the co-authoring wrapper commands (worklist, check-in, unlock, open), the inner command variable is named `cmdHistory` even though none of them runs a history command. This misleads anyone reading or debugging them. Each variable should be named after the command it actually holds, with behaviour unchanged.

In the worklist wrapper, I build a `WCoAuthorWorklistCmd`, hide its UI, pass it `this.Options` and `wcontextItems2`, and run it after logging "show co-authored document worklist". Yet the variable holding it is called `cmdHistory`. The check-in, unlock and open wrappers use the same name for `WCoAuthorCheckinCmd`, `WCoAuthorUnlockCmd` and `WCoAuthorOpenCmd`. The name was probably copied from one class to the next. Each file reads as if it handled history.

I rename only the local variable in each file: `cmdWorklist`, `cmdCheckin`, `cmdUnlock`, `cmdOpen`. I do not touch the surrounding code. For example, the open wrapper sets Options after Initialize, while the other three set it before, and that ordering stays as it is. Since only a local name changes, nothing outside these methods needs editing. No test can observe the rename. The useful check is that each wrapper still builds and still returns the same Execute result as before.